The layout setup in this button view constructor is hard to follow because its local names do not say what they hold. A variable called `horizontalMargin` is also used as the top margin and as the bottom padding of the last button. Two layout-parameter objects are named `layoutParams` and `layoutParams2`, which gives no hint that one belongs to the wrapper view and the other to the button. Please rename these locals so their purpose reads at a glance. Spacing, heights and layout behaviour must stay exactly as they are now.

The constructor converts three dip values to pixels. The 10dp value is stored in `horizontalMargin`, 5dp in `middleMargin` and 60dp in `buttonHeight`. It then builds two `RelativeLayout.LayoutParams`, both MatchParent by WrapContent. With one button per row, the first one gets the 10dp left and right margins. Otherwise both get a fixed 60dp height, and the first one's side margins depend on `even` and `last`. The first one always gets a 10dp top margin, and the last button pads its bottom by 10dp. Finally the second object goes to `Button.LayoutParameters` and the first to `view.LayoutParameters`.

The trouble is the names. `horizontalMargin` is applied vertically in two places: `TopMargin` and the bottom argument of `SetPadding`. The name misleads anyone reading it. What the 10dp actually stands for is the outer gap, at the block edges and between rows, as opposed to the 5dp half-gap next to a neighbour. So I'll call it `outerMargin`, which pairs with `middleMargin` and matches the wording of the existing comment about the "10dp outer margin". For the parameters, you currently have to scroll to the two assignment lines to find out which object is which. Naming them `viewLayoutParams` and `buttonLayoutParams` puts that information where they are created.

I could instead split the 10dp value into separate horizontal and vertical constants. That would be a second variable holding the same number, though, and it suggests the two might differ, which nothing here calls for. A single name that describes the role is the smaller and more honest change. I'm also leaving the conditional expressions exactly as they are, so the even/odd/last logic reads the same.

This is a purely local rename, so no other file should need to change. The `even && !last` right-margin rule, the 60dp heights applied only when `buttonsPerRow` is not 1, and the bottom padding on `last` must all stay identical. The thing to watch is that every former use of `layoutParams` becomes `viewLayoutParams` and every use of `layoutParams2` becomes `buttonLayoutParams`. Mixing them up would compile without complaint but move the margins onto the button.

For verification, a layout test, if one exists or is cheap to add, should pin down the resulting `view` and `Button` parameters for a few cases. These are a single-button row, an even non-last button, an odd button, and a last button. Each case should check the margins, heights and bottom padding against the current pixel values. Nothing should change in any of them.